The shop is not yet held to charging what it displays. After the first diamond-for-gold purchase the panel shows the next price as 15. The one-diamond chest draw is advertised as free and then shows 20. Nothing confirms that the second purchase costs exactly 15, that the free draw costs nothing, or that the next single draw costs the 20 shown. Players must be charged the amounts on screen, and the shop tests should pin this down.

The gold-buy test stops after the first purchase. It checks the success dialog, the "15common - diamond" price text and the 11000 coins, but never buys again, so a second purchase charging something other than the displayed 15 would pass unnoticed. I add a second click on BuyGoldBtn, confirm the AffirmDialog, and assert the diamonds drop to 975. The chest test goes straight to the ten-draw and expects 820 diamonds and five 20002 items. It never uses the single diamond draw. That draw should first read "shop - free draw" and leave the diamonds at 1000. Afterwards its label should read "20", and a second single draw should take the diamonds to 980. The other test files in this round check the same kind of thing, for example the inspire that costs gold "as the dialog says" and the doubled offline award. Here too I drive the UI and check the server's player state, instead of trusting the label alone.

The two single draws shift the later numbers. The ten-draw then ends at 800 instead of 820, and the 20002 count becomes 7 instead of 5. That is probably because each single draw yields one of that item under the test server's drops; I still need to confirm this against the server's draw logic. If the client or the test server charges otherwise, that code has to change along with these assertions.